Saving an edited set after moving items between the include and exclude lists loses configurations that appear in neither list, such as ones the device description doesn't know. Only configurations the user explicitly excluded should leave the set; everything else should survive with its values.

Today the save step reads the items in includesListView and runs RemoveAll on set.Configurations for every configuration whose ParameterIdWithOffset and ConfigurationId match no kept item. That treats the include list as the whole truth. Any configuration in the file that never became a list item, probably because the description lacks it, is dropped silently. Matching uses ParameterId plus set.ParameterOffset against ParameterIdWithOffset. I keep that rule and apply it to the excludes list instead: remove only what matches an item in excludesListView. The loop that adds kept items missing from the set, as new ConfigurationMessage entries with null values, stays as it is.

This matters now because ConfigurationMessage keeps its given values when there is no description, and writing uses FieldsOrGivenValues. So an undescribed configuration can round-trip, but only if the editor stops deleting it. A test should load a set holding a configuration the description lacks, exclude some other item, and save. It should then check that the undescribed configuration remains with its values, that the excluded one is gone, and that a newly included one is added.